The extension that stores a user's default branch is misleadingly named as a getter. It sits beside the real reader, so calls that assign a default branch read like lookups. The writer needs a name that says it sets the value. That keeps call sites and tests clear.

Two extensions on IdentityUser share the name GetDefaultBranchId. The parameterless one reads the property. The overload taking a Guid? calls SetProperty("DefaultBranchId", branchId) and returns the user. Its own doc comment says it stores the branch under the key the reader uses. So the name is simply wrong. In this test, `new IdentityUser(...).GetDefaultBranchId(defaultBranchId)` sits right after `Assert.Null(... .GetDefaultBranchId())`. That makes it look like two reads when the second is a write.

I will rename the writer to SetDefaultBranchId. The body, the property key and the fluent return stay as they are. I will not merge the two into one method with an optional argument, because keeping read and write separate is the point. The rename breaks every caller of the old overload. That means this test file and the small program that builds a user from args[1] must use the new name. Other callers across the project probably need a search too. The test's behaviour does not change: it still sets a default branch, runs VcpBranchClaimsPrincipalContributor with a CurrentBranch, and checks the result.